The sandbox type enum in the storage API now calls its members RawData and ResultData instead of Raw and Peak. This belongs to a wider renaming of storage API names, such as registration modes, sandbox mode values and relation types. The filesystem project class that exposes legacy raw and result data as sandboxes still uses the old member names, so it no longer builds against the updated API. It needs to use the new names. Its behaviour must stay exactly as it is: the same GUIDs, the same sandbox types, the same writability and checkpoint flags.

This class maps the fixed legacy sandbox GUIDs onto sandbox types. CreateSandbox picks the MS raw GUID when the requested type is the raw type and the result GUID for any other type. That guarantees a new raw sandbox can never receive the LC GUID. The new sandbox is always writable and has no checkpoint. The listing method builds sandbox infos tagged with the raw type in three cases: for BAF/YEP data, for UNT data, and for the legacy pair of MS raw plus result sandbox. OpenSandbox returns the raw type for either raw GUID and the peak type for the result GUID. Any other GUID raises the UnsupportedSandbox message.

The cause is simple. The enum members Raw and Peak are now RawData and ResultData, and every reference here breaks. The other storage code is moving the same way, for example to RegisterOnDemand, SandboxModeValue.ReadOnly and RelationTypeValue.ChildToParent. So I do a one-to-one rename: Raw becomes RawData and Peak becomes ResultData. I could ask for obsolete aliases to be left in the enum so this file keeps compiling. That would leave two spellings for the same value while the rest of the project has already moved, so I follow the new names directly.

The rename must not change any branching. The comparison in CreateSandbox keeps its shape: only the raw type yields the MS raw GUID, and every other value, ResultData included, still falls through to the result GUID. The listed infos keep their exact flags. The MS raw entry stays checkpointed with the dummy MS schema. The result entry in the legacy pair keeps no checkpoint and a null schema, and it keeps the type it had before, which is now spelled RawData. Whether that entry should instead carry the result type is a separate question that needs its own look. I am not settling it inside a rename. OpenSandbox keeps passing the caller's writable flag and false for the checkpoint.

Other code also needs attention. Any remaining references to SandboxType.Raw or SandboxType.Peak elsewhere in the project, including tests and mocks of the sandbox factory, have to move as well. I should also check whether sandbox types are ever persisted or serialized by name. If they are, stored data written with the old names would no longer map cleanly. If they are stored numerically, the rename is invisible on disk. I don't know which yet.

Tests should pin down the mapping:
- Creating with RawData reaches the factory with the MS raw GUID, writable and without a checkpoint.
- Creating with any other type reaches it with the result GUID.
- Opening the MS or LC GUID passes RawData, and opening the result GUID passes ResultData.
- An unknown GUID still throws with the UnsupportedSandbox text.
- For the listing, each data-presence combination should produce the same GUIDs, checkpoint flags, schemas and types as before.